On the spheres terminal menu, picking an option and then pressing another key during the one-second pause still acts on the second choice. Pressing "2" after starting diagnostics enables the experiment too. It also logs "layout group(s) open" errors. Each selection should be final until the menu closes, with no GUI layout errors.

The menu draws from an OnGUI coroutine in TerminalMenu. When "1" or "2" is chosen, it sets outputText, yields a WaitForSeconds(1), then enables testSuite or Experiment6 and closes the menu. During that second OnGUI keeps running, and the button checks still fire on the next key-up. So pressing "2" while diagnostics are starting also enables the experiment. Yielding mid-layout also leaves horizontal/vertical groups unclosed, and Unity logs "layout group(s) open". My plan is to add a selectionPending flag, set it before the wait, and clear it when the menu reopens. Each button condition also needs && !selectionPending. Before yielding, I end the open groups: EndHorizontal plus EndVertical for the diagnostics branch, EndVertical for the experiment branch.

In the spheres tests I press "1", wait 0.5, press "2", wait 0.6. Then I assert Experiment6 is still disabled and that no layout error was said. After a plain "2" selection I assert there is no layout error either. I am also fixing ArmEmbark, which sets its triggered flag only after its one-time block, where it should be set at the start. RepairTests pins that Capcom75 is heard once.